Several local variables in the geometry utility class are named with the meaningless `num`. This makes `AtMagnitude` and the ray–plane intersection helper harder to read and review than they should be. These locals should have names that say what they hold, with behaviour left exactly as it is.

In `AtMagnitude`, a single local called `num` holds two things. It first holds the vector's magnitude, which is checked against zero so a zero vector comes back unchanged. It is then reused as the scale factor `argMagnitude / num`. In the ray–plane routine, `num` holds `Vector3.Dot(argPlaneNormal, argRayOrigin)`, which is the ray origin's distance along the plane normal. `argMu` is then `(argPlaneDistance - num) / d`. The generic name hides both meanings.

I'll rename the first to `mag` and the second to `originDistance`. I'm considering a separate `scale` variable in `AtMagnitude`, since reusing one variable for both values is still a little odd. However, the goal is a pure rename with the same arithmetic and control flow, so I'll keep the reuse. The zero-magnitude early return stays as it is, and so does the `d` guard that sets `argMu` to zero and returns false.

This is a rename of locals only, so no callers have to change. Existing tests on return values, and on `argMu` in both the hit and no-hit cases, should pass unchanged.